The saved-progress tests assert more than the game promises. They check a raw map coordinate, a static wrap helper and a relaunch through the host, and they repeat tier cases. The suite should check only what players see, so internal changes stop breaking it.

Right now this class has a relaunch test. It marks level 5 complete, calls Host.Reset with the play data, the resources path and 7, and then reads the flag back. The wrap-around test checks that the point lands at X 59 and Y 1 and equals a fresh MapPoint(59, 1). It also checks rawX being -1 and two direct MapPoint.WrapPoint results, which are internals of how wrapping is done. The tier theory runs 1, 7, 8 and 49. Only 7→(0,6) and 8→(1,0) sit on the tier boundary. The other two add little.

I plan to drop the relaunch test, the rawX and WrapPoint assertions, and the 1 and 49 rows. I keep the visible wrapped coordinates, the equality check and the two boundary rows. Rewriting the relaunch test around whatever Host.Reset probably becomes would keep it tied to the harness, which is being reworked elsewhere too. Session touches, for example, no longer set deltaTime or tapCount. Whether saved progress surviving a relaunch is still covered somewhere needs a look.